The property model's control enum and its write-back enum lack names that 007's PropertyField uses. These include a combo box with a command button, radio buttons, a list box, a password box, a property link, and "OnLostFocus". Porting that code fails until those names exist. They should resolve to the matching controls here.

The control enum in Infrastructure.Property.Model has entries like ComboBox, Logic, File, DateTime, Label, MultiLineText, RichText and Number, plus aliases such as Checkbox and BadCheckbox mapping to Logic. LazyComboBox seems to be the last entry with its own value. The write-back enum has PropertyChanged, LostFocus and IgnoreValueUpdate. 007's PropertyField refers to controls by other names. Some of those are truly new controls: a combo box with a button, horizontal and vertical radio buttons, a list box, a password box, and a property link. The rest are only other spellings of existing controls, and "TimeSpan" is the numeric field with digits and precision.

I add aliases rather than renaming entries, so existing users keep compiling. The new controls start at LazyComboBox + 1. This keeps them from colliding with existing values, and I still need to confirm nothing after LazyComboBox already occupies those numbers. OnLostFocus becomes an alias of LostFocus. The sibling enums in Infrastructure and DynGUI get the same kind of aliases. A test should pin each alias to its target's value and check that the new controls are distinct from all existing values.